The login flow in WWWConnect branches on the server's next-stage code using bare numbers (7004, 7002, 7009). Nobody can tell which stage each number means without looking elsewhere, and they can drift from the stage definitions. The checks should read as the named player stages, with unchanged behaviour.

Right now the coroutine compares `nextStage` against literal integers. When it is 7004 it sets `m_stage` to `E_PlayerStage.Lobby` and requests `area.playerHandler.getPlayerInfo`. When it is 7002 it sets `CreatePlayer` and calls `onRegister`. When it is 7009 it sets `GuideNotCompleted`. Each branch already names the stage it moves into, so the number and the enum member carry the same meaning twice. The numbers are the unreadable half of that pair, and they can fall out of step with the enum.

I'll compare against `(int)E_PlayerStage.Lobby`, `(int)E_PlayerStage.CreatePlayer` and `(int)E_PlayerStage.GuideNotCompleted`. The cast is needed because `nextStage` is an int. This only preserves behaviour if those members really hold 7004, 7002 and 7009, so I'll check the enum declaration first. I'm not adding new constants, because the enum is already the natural source of these codes. A test should feed each of the three server codes through the flow and confirm the same `m_stage` value and callback as before.